The payment status check service for Isabel payment requests has no step that fetches the current status from Isabel and stores it. A tracked payment request keeps whatever status it last had, and the related ledger journal lines are never brought in line with it. We need the service to get the current status for a request, record it with a timestamp, and update the journal lines, so users see accurate payment states.

The service already holds an isabelPaymentRequest, has an initConnector routine that prepares isabelConnector, and has updateLedgerJournalTrans for syncing journal lines. What is missing is the operation that ties these together. I will add updateStatus. It initializes the connector and calls getPaymentStatus with the request's PaymentRequestId. Then, in one transaction, it selects the request for update, sets Status, stamps DateTimeStatus with the current UTC time, saves, and calls updateLedgerJournalTrans before committing. If any step inside fails, neither the request nor the journal lines should end up half-written.

I make the remote call before ttsbegin so that no database transaction stays open while waiting on the network. The returned string can be longer than the WELROTECPaymentRequestStatus field, so I store it truncated to that field's length. An empty or unknown status is still written as-is, which should probably be reviewed. The callers still need to be checked to confirm they invoke this method. A test should stub the connector's returned status and check that Status, DateTimeStatus and the journal lines all change together, and that none of them change when the update fails.